In the plant and mineral update loop of SWorldDll, the local copy of SWorld.Grid is named `arr`. The name says nothing about what the variable holds, so every access in the loop reads as an anonymous array lookup. The checks for auto-builder machines, dirt and grass, plants, and organic background all go through it. I want the variable named for what it is, so the loop reads clearly to whoever maintains the world simulation next. This is a readability cleanup only: no behaviour, ordering or randomness in the update may change.

The update routine takes SWorld.Grid into a local `CCell[,] arr`. It walks a slice of the shuffled m_gridOrder, with the slice chosen by SMisc.GetIterators and wrapped by a modulo. For each cell it indexes `arr[iPos, jPos]` several times. It checks whether the content is a CItem_MachineAutoBuilder, then whether it is a CItem_Mineral (with the dirt special case and the 15% plant-spawn roll when `arr[iPos, jPos + 1]` is empty), then whether it is a CItem_Plant. Finally it compares the background surface against GSurfaces.bgOrganic. The only problem is the name. `arr` describes the container type, not its meaning, and the code has a perfectly good domain word for it: the property it copies is called Grid.

So I am renaming the local to `grid` and updating every use inside the method. I am keeping the local rather than inlining SWorld.Grid at each access. Inlining would mean repeated property reads in a hot per-cell loop. It would also spread the change across more text than a single rename. Renaming the local keeps the loop's structure, the order of the checks, the SNetwork.IsClient() guards and the Random.value call exactly as they are. The other cleanups going in alongside this one follow the same spirit. In the defense mode, `ray` becomes `radius`. In the sky-world mode, a redundant `(double)` cast before comparing `UnityEngine.Random.value` with 0.5 is dropped; the comparison still holds. I am not touching anything else here.

The edge to watch is the rename's reach. Every `arr` reference in the method has to be caught, including the `jPos + 1` lookup in the plant-spawn condition and the organic-background check further down. I also need to check that no other local or field named `grid` in scope would shadow or collide with the new name. The compiler will flag any missed reference. No new tests are needed, because behaviour is identical. An existing simulation test, or a quick run of a world, should show the same plant growth and auto-builder detection as before.